In the weekly report code, the variable holding the second part of each split key is named `employeeId`, but it actually holds a date string, and a comment has to warn readers about this. Rename it so the code says what it holds and reads correctly without the apology.

Right now the loop splits `keyValue.Key` on ';' and puts `keyValues[1]` into a local named `employeeId`. The next step passes it to `Conversor.StringToDate`, and the result feeds `CalendarFunctions.GetYearWeek` and the day-of-week switch. So the value is clearly a date string. The only thing keeping a reader from misreading it is a comment admitting the name is wrong. A misleading name like that invites bugs, for example someone later using it as an employee key.

The fix is a pure rename to `dateString`. That covers the declaration next to `curId`, `date` and `selectedWeek`, the assignment, and the call to `StringToDate`. The comment also shrinks to just say the second key part is the date. Behavior doesn't change: same index, same parsing, same week calculation. I still need to check the rest of the method for any later use of `employeeId` so nothing is left dangling and it still compiles. No new test is needed beyond confirming the report output stays the same.